Report generation from the Excel template breaks in several ways. With more than one sheet defined, the workbook is written and closed after the first sheet, so the rest fail. Multi-row header and footer blocks collapse onto a single row. Trailing rows after the last page break are not all cleared. Master rows whose key is text, or contains an apostrophe, do not match their detail rows. Areas pick up the wrong data table. Row counts and trailing blank rows are off for multi-column layouts, and an empty detail area can fail. All sheets should render correctly from one call.

Start with the top-level entry. It loops over every sheet in the frame and calls Build for each one. Build currently ends by removing the temporary sheet and then calling write and close on reportfile. So the first sheet closes the workbook and every later sheet works on a closed file. The write and close belong after the loop in the caller, once per report. Build should only remove its temporary sheet.

Next, the row arithmetic for areas with several records per line. int_rownum starts as DataCount/area.col_per_line*area.size_row. The test that adds one more block compares that row count with DataCount, which mixes two units. What decides whether a partial line exists is whether DataCount%area.col_per_line is nonzero, so I test that. The same kind of problem shows up where a split page adds a trailing size_row. It checks DataCount>0, which adds the block even when the last line is already complete. col_gpr is probably the column position within the line currently being filled, so the extra row should be added only when col_gpr>0. A test should pin down exact multiples of col_per_line and counts one past a multiple.

The header and footer copying has the same fault in four places. Each row i of the source block is copied with copyToWithMerge to area_top-1, so every row of a multi-row block lands on the same target row and only the last survives. The target should be area_top-1 plus the row's offset within the block. That offset is i-(area_master.first_row+pagebreak_pos), which matches how those loops start. I'm applying the identical expression at all four sites. I'd rather not refactor into a helper here, to keep the fix reviewable.

The cleanup after the last page break calls removeRow while counting upward to dessheet.Rows. Each removal shifts the following rows up and shrinks Rows, so alternate rows survive and the bound moves. Going from dessheet.Rows down to the break plus one removes every row without the indices shifting.

The master/detail filter is built as ColumnName=value with no quoting. That only works for numeric keys. A string key produces an invalid or wrong expression for DataTable selection. I'll wrap the value in single quotes and double any embedded apostrophes. Numeric key columns still compare correctly with quoted literals, because the DataTable expression engine converts the literal to the column type. That is worth confirming with an integer-key test. The datasource lookup matches area.result_id against db.Outdata_id. The binding row's Result_id is the field that corresponds. Outdata_id is the table name to return, so the comparison should use Result_id while the returned table stays keyed by Outdata_id.

Last, the mode-change block iterates the first area's map rows and writes values taken from last_datarow. If the area has no data, last_datarow stays null and that dereference fails. Guarding the foreach with a null check leaves the template cells untouched in that case, which seems the reasonable output for an empty area. Tests should cover:
- a two-sheet frame producing one valid file
- a two-row header repeated across page breaks
- an empty detail table
- a string key containing an apostrophe
- a frame where Result_id and Outdata_id differ, to confirm the right table is chosen